The 2D FFT filtering GX has no test for its run mode that uses a pre-specified filter control file. Nothing checks that this mode can read such a file and then write it back with the header values filled in, while keeping the user's filter lines as they were. Without that check, a regression could quietly damage users' control files. A regression test is needed.

The test class already drives GX entry points through RunGx, with settings passed as "GROUP.PARAM=value" strings, and asserts on the returned flag together with Errors(). The FFT2D control-file path is not covered yet. I plan to write a small 4 by 3 grid file and a control file. The control file has two blank leading lines, three header lines (inclination, declination, field strength) and two filter lines, REDE 15 and LPAS 500. Then I call Ixritra.GX.FFT2D.FFT2DControlFile;RunWithPrespecifiedFilterControlFile with FFT2CON.CONFILE and FFT2CON.INPUT_GRID set.

The test should hold down three behaviours. First, the filter lines from the sixth line onward come back exactly as written. Second, the rewritten third line still starts with "60 ", so the inclination survives the rewrite. Third, the LPAS value is read into the FFT2CON group, with CSYS.rGetReal returning 500.0. I assert on file contents and not on a full equality of the header, because its exact formatting is probably not fixed. No production code needs to change, so this is a test-only addition.